The process data upload test uses a "j8" prefix in its process name ("j8data") and in its temp upload file ("j8-upload.bin"). The image cache tests have the same prefix. The meaning of the prefix is unclear. Drop it so the tests use plain names like "data" and "upload.bin".

The upload test logs in as demo and starts the process "j8data". It waits until one process exists, then writes 2 * CHUNK_SIZE + 1234 random bytes to "j8-upload.bin" in the temp directory and sends the file through MainForm.sendProcessFile. The "j8" prefix adds nothing to what the test checks, and its meaning is unclear. I'll rename the process to "data" and the file to "upload.bin". The data size, seed, code and progress handling all stay as they are.

The started process name has to match what the test server recognizes. So the server fixture or its process definitions probably need to register "data" rather than "j8data", and I still need to check that. The image cache tests are getting the same treatment at the same time. Their fixture images become "images/photo.png" and "images/missing.png", and the server-side resources will probably need renaming to match. The test should still prove the full multi-chunk upload and its progress reporting, now under the new names.